The file downloader mishandles a few cases. When the same missing address is requested for two different folders, the step that gives the extra targets their copies fails, because the shared download produced no file. When an async download fails to start, the error disappears instead of showing up in the errors. Addresses that differ only in letter case are merged, although servers may treat them as different files. Finished web clients are never released.

`_htFiles` groups every target that asks for one absolute address, and only the first entry is actually downloaded. Afterwards, for any group with more than one target, the code takes `targets[0].FileName` as the source and walks the remaining targets, presumably copying the source to each of them. When that download failed, no source file exists. The copy step probably throws, so a missing address requested into two directories breaks the finishing pass. The fix is to check `File.Exists(source)` and skip the group. The failure should already be in `Errors`, but I need to confirm that the failure path fills `_fileErrors`. The catch around starting an async download is bare. It decrements the counter and removes the entry, but it never records why, so `_lastError` and `_fileErrors` should get the exception, keyed by `uri.AbsoluteUri` like the rest.

The dictionary currently uses `StringComparer.CurrentCultureIgnoreCase`. URL paths can be case-sensitive, so ordinal comparison is correct, and it also removes the dependence on the current culture. Two addresses that differ only in case will now download separately, and that is what I want. The completion callback reads `InternalFileURL` from the sending `WebClient`. Disposing the client there frees it, which is fine because only that query string is read from it. The test should request the same missing address into two directories and assert that waiting for all downloads still completes and reports everything as downloaded.